The splash screen stores the system language name in a private field called `text`. That name gives no hint of what the field holds, and the same vague name is used for the same value in the main menu. Rename it so readers immediately see it holds the system language, keeping behaviour identical.

In `Start`, the splash component sets `Time.timeScale` to 1 and then reads `Application.systemLanguage.ToString()` into a private string named `text`. It then schedules `loadScene` after 5 seconds. `OnGUI` compares that string against "Chinese" and "ChineseSimplified" to pick `splashTextureCh` or the English texture. The logic is fine. The problem is that `text` reads like display content, not a language name. The main menu script holds the same value under the same name, so I am renaming the field to `language` in both places to keep them consistent.

I am keeping this a pure rename. I could replace the string comparison with a check on the `SystemLanguage` enum, but that is more than a rename, so it belongs in a separate change. The field is private, so the only references to update are the assignment in `Start`, the condition in `OnGUI` and the declaration. It is probably worth a quick search to confirm nothing else refers to it. A test only needs to confirm that Chinese and ChineseSimplified still show the Chinese splash and that every other language shows the English one.